Table creation for PostgreSQL swallows every exception from every step. When the server can't be reached, or the login is refused, it still reports that the tables were created. Nothing was actually created, so the failure only shows up later. Connection and login failures should reach the caller. A single statement the server rejects should still not stop the steps after it.

CreateTablesAsync runs each statement through ExecuteSafeAsync, which wraps ExecuteSqlRawAsync in a catch of plain Exception. That was meant to let the steps continue past one failing step. It also hides the case where no step ever reaches the server. A bad host or a rejected password looks the same as a run where everything succeeded. I want to keep the "continue past a failed statement" behaviour, because the later steps depend on it. So I'll narrow the catch to PostgresException, which Npgsql raises for errors the server reports, such as a wrong column name or a failed cast. Other failures, like socket or timeout errors, will then propagate. That needs a using for Npgsql.

I'll also open the connection once at the top with OpenConnectionAsync. A refused login then throws right there, at the first point, rather than on whatever statement happens to come first. It also keeps all the steps on one connection. I'm fairly sure an authentication failure shows up as a PostgresException. If it does, the narrowed catch alone would still hide it, and opening the connection first is what brings it to the caller.

One gap remains: a connection dropped partway through still throws to the caller. The doc comment needs updating to say which errors are discarded and which ones throw. A test should check two things. An unreachable server should make CreateTablesAsync throw. A statement the server rejects should be skipped, and the statements after it should still run.